Swap fit talks to the receiver-change, best-fit and target-generation services through flags that name the caller ("this is a swap fitting") rather than the effect. A reader of those services cannot tell what the flag turns off, and any other caller that needs the same effect would have to pretend to be swap fit. The services now take arguments that say what they skip or override. Swap fit should use those, keeping the same behaviour: no extra swap-fit step on receiver change, no memory offset on best fit, and the Streaming environment for the streaming target.

Today, when the receiver changes during a swap, the service calls `ChangeReceiverAsync` with `isSwapfitting: true`. For each preset mapping it calls `ApplyBestFitAndEnvironmentSingle` with `TargetMatchContext.SwapFit` and `isSwapfitting: true`. For the streaming target it calls `GenerateTargetForFittingFormula` with `environment: EnvironmentName.Streaming`. All three are named arguments. So once the parameter names change in those services, this file stops compiling until its call sites follow.

The names on the callee side are being changed on purpose. A boolean that means "the caller is swap fit" hides what actually changes inside the service. The receiver-change service uses it to skip its own swap-fit step. The best-fit service uses it to skip the memory offset. The target generation's environment argument is an override of the preset's own environment, not a plain setting. So I pass `skipSwapFitStep: true`, `skipMemoryOffset: true` and `environmentOverride: EnvironmentName.Streaming`.

I keep them as named arguments rather than switching to positional ones. With several optional parameters, positional booleans would be easy to misplace, and named ones show the intent at the call site. The values stay the same, so swap fit should behave exactly as before. That only holds if each new parameter does what the old flag did for this caller. I still need to check, in both services, that `isSwapfitting` drove only the swap-fit step and the memory offset, and nothing else that swap fit relied on. If it did more, dropping it silently changes behaviour. The context argument `TargetMatchContext.SwapFit` still goes to best fit, so any logic keyed on the context is untouched.

The `using` for `Features.FittingVariation` probably has no remaining use in this file, so I drop it. The build will confirm whether that is right. Other callers of these three methods will need the same rename, and I should search for them. A test should pin down that a swap with a receiver change asks the receiver-change service to skip its swap-fit step. It should also check that each per-preset best fit skips the memory offset, and that the streaming target is generated with a Streaming environment override at the 50, 65, 80 and 200 levels.